When a slip entered in another program (for example A210) touches the book's main account on more than one line, the 出納帳 (A230) shows it as a single entry. The per-line 出金 amounts and running 残高 are then wrong, and row operations such as 行挿入 on later lines misbehave. Each posting of the main account should appear as its own book line, carrying only that line's detail and its own debit/credit side.

Find_Tyobo builds one BEInputSlip per journal today. It looks up the first BEJournalData that matches kmkId (and hojoId when it is not 0), sets MainDrCrMode from that entry's side, and keeps every detail line of the slip. A slip that pays 1,000 and 500 from 現金 on two lines therefore counts as one book row, holding both lines and only the first match's side. That disagrees with the ID search, which probably counts one row per matching journal entry. The book then has fewer rows than the search expects, and the totals and 残高 run together. Picking the "right" single match does not fix this. The row count has to match the entry count.

So I will loop over every matching entry, ordered by LineNumber and then DrCrMode, and make one slip per entry. Each slip is cut down with RemoveAll to the line whose CrId or DrId (whichever is that entry's side) equals the entry's Id. MainDrCrMode is taken from that entry, and SlipState stays Modifiable. The old fallback to Dr when nothing matched goes away, because a journal with no match now yields no rows. I need to confirm that callers mapping rows back to headers can cope with one header appearing several times. The summary comment should be updated to say so. A test should post an A210 slip with two 現金 lines and check that 集計 shows "|1,000|-1,000" and "|500|-1,500". It should also check that clicking the second row and pressing 行挿入 opens an insert row at index 1 with no dialog and the form still open.